There is no readable way to write "a Maybe with nothing in it". Callers such as partner-change events, where the previous partner is absent on first assignment, must spell out a default value or cast null. I want a clear, named way to write an empty Maybe, from both the helper class and the type.

Maybe<T> holds a single _value, and HasValue is just _value != null. So default(Maybe<T>) already has no value, and so does a cast from null through the existing helper that returns (Maybe<T>) value. Both work, but neither says "empty" at the call site, and the cast hides the intent. Code like PartnerChangedArgs, whose PrevPartner is empty on the first assignment, needs to pass an empty Maybe in plain words. I am not adding a new state. Both new entry points return default(Maybe<T>), so they cannot disagree with what HasValue reports.

I add two entry points. A generic None<T>() goes on the static helper next to the existing conversion, constrained to reference types. An Empty property goes on Maybe<T> itself, for code that already names the type. These only make sense because Maybe<T> is probably a struct; if default were null, Empty would be useless, so I should confirm that. A test should show that both are HasNoValue, that LazyValueOr calls its fallback for them, and that they behave the same as a Maybe wrapped around null.